Every business-layer API class builds its stored-procedure parameters with `RdbmsType.MsSql`, but the data-access enum member these call sites should use is `RdbmsType.SqlServer`. The transport, enquiry-bot, super-admin and other modules must be brought in line so the solution compiles and targets SQL Server.

In this file, three methods each build an `SpParameters` with `RdbmsType.MsSql` before adding `@Action` and the other inputs. These are the Action-dispatching method, the one that sends `RouteRoundRelationId` as `@TransportShiftRouteRoundRelationId`, and the one that fills the student-month table-valued parameter. The same constructor call appears across many other API classes, some written with the `dal.` prefix and some without. My working assumption is that `MsSql` is being replaced by `SqlServer` in the data-access enum. If `MsSql` stays there as an alias, these call sites would still build. I still want every caller on one name, so this is a straight substitution at each construction site.

The parameter additions, table names and Action branching stay exactly as they are. Only the enum argument changes. I still need to check whether `SpParameters` or `CommandExecutor` branch on the RDBMS value, and whether any other code refers to `MsSql`, so nothing is missed. A build is the main check. A smoke test per module should confirm that `SqlServer` still produces SQL Server parameters, including the structured TVP added through `AddSQL`.